The building review to-do list and the review calendar in Welririx.CDR.Building currently cannot be used: the code depends on namespaces the project probably does not have, so it does not build. Inspectors need the to-do list, reviewer lookup and the calendar's month and day views working.

This file imports a long list of namespaces: Welririx.Core.Localization, Messages, Search, Security, Text and UserSettings, plus Welririx.UI.Applets and its Events, Welririx.UI.CdrSearch, Welririx.UI.Web.Data, Welririx.Security.AccessControl and CDR.Utilities. Probably several of these do not exist in this project, so the compiler stops at the using directives before it reaches the applet code. Adding empty placeholder namespaces would hide the problem rather than fix it. I would rather keep only what the code uses: Core, Core.Calendar, Core.Data, Core.Business, UI, UI.Web, UI.Web.Controls and UI.Web.Events.

The risk is that a removed using still supplies a type or extension method used somewhere in the file. Building the project will show that. The reviewer lookup lives in Welririx.Resources, and the application's address is Welririx.Property.Address. Whether this file names either of them still needs a look, to decide between a full name and a narrow using.

Tests should pin down the behaviour:
- The to-do list shows open reviews with the earliest due date first.
- Picking MJONES in the lookup changes the list, and refresh brings back mine.
- The month view counts reviews per due day, with completed and unassigned reviews as options.
- Rescheduling rejects an invalid date and moves a valid one.